The result-set detail context classes, and code around them, are written against a `pritatix.lang` / `pritatix.util` namespace for the Java runtime types: the `Object` base class, `List`/`ArrayList`, and `IllegalArgumentException`/`IllegalStateException`. One XML doc comment even names `bali.lang.IllegalArgumentException`. The rest of the project, including the `Signature` attributes, refers to these types under `java.lang` and `java.util`. The mismatch makes the code inconsistent and unlikely to build against the runtime library we ship. `MokuRsDetailContext` and its siblings should use the standard `java.*` names throughout, with no change in behaviour.

`MokuRsDetailContext` extends `pritatix.lang.Object` and keeps its focus members in a `pritatix.util.List` that the constructor fills with a new `pritatix.util.ArrayList`. `getFocusMembers` returns that list under the same type. `setHierarchyDrillLevel` throws `pritatix.lang.IllegalArgumentException` when the level is negative. Its doc comment names `bali.lang.IllegalArgumentException`, a third spelling. Meanwhile the `Signature` attributes on the class already spell `Ljava/util/List`. So the metadata and the C# types disagree, and the prefixes in use are unclear and inconsistent.

The fix is to name the real runtime types, `java.lang.Object`, `java.util.List`, `java.util.ArrayList` and `java.lang.IllegalArgumentException`, and to point the `<exception cref>` at the same exception. I could add a `using` alias so the old name keeps resolving, but that would keep the odd prefix alive and hide the mismatch. Fully qualified `java.*` names match the signatures and what the sibling classes use. Nothing else in the class changes. The default flags and drill level stay false and zero, and the drillable is still stored without a null check. Zero is still a valid level, and only values below zero throw.

This can't be done in one file. `getFocusMembers` has to return the exact `List` type that `IProviderRsDetailAccessCharacteristicContext` declares, so the interface and every implementer have to move together. `ProviderRsDetailAccessCharacteristicContext` is one of them, and it needs both its `using` aliases and its field type switched. `MokuRsDetailAccess.newDeltaDrills` consumes these lists and throws through `Throwable.__unmap`, so it has to switch too. The table-design tuple class aliases `List`, `Iterator`, `Object` and the exception types, and it also needs updating. Any remaining `pritatix` or `bali` references elsewhere probably need a search as well.

A test should check that a new `MokuRsDetailContext` returns an empty, mutable `java.util.List` from `getFocusMembers`. It should check that `setHierarchyDrillLevel(0)` is accepted and that `setHierarchyDrillLevel(-1)` raises `java.lang.IllegalArgumentException`. Passing a context with two focus members through `newDeltaDrills` should still surface `IllegalStateException`. Beyond that, the project compiling cleanly against the runtime library is the main signal.